In EVA99, reading a settings file whose MA5*NET*WLAN or MA5*NET*PPP lines carry values without quotes does not fill the fields correctly. Such unquoted lines should load just like quoted ones. Field values should come out quoted, for example "HausNetz" and "user", and the read should raise no error messages.

The line splitter collects the positions of the quote characters in pRowContentString and then takes the first and last entries of p_Ind_Quotes_List as the outer span. When a line has no quote at all, that lookup throws. The catch then hands back p_s_arr unchanged, so an unquoted line like MA5*NET*WLAN*0*HausNetz*pw probably never gets split properly. A line with no quotes has no quoted value that must be kept whole, so I return pRowContentString.Split('*') right away when the list is empty. That is clearer than leaning on the exception path, and it leaves quoted lines alone.

The test writes a file with one WLAN line and one PPP line, both without quotes. It reads the file through btnReadFile_Click. It checks that txtMA5_NET_WLAN_02 holds "HausNetz" and txtMA5_NET_PPP_02 holds "user", with the quotes, and that Ui.Messages stays empty.